In the pet PvP panel code, several methods reuse the same vague local names. `num` is the running index in the city, battle-report and rank list builders, and it is also the parameter name of `DisplaySack`. Other locals are called `text` and `flag`. When reading any one of these methods, it is hard to tell what a counter means or which list it indexes. I want these locals and the parameter renamed so each one says what it holds. Behaviour must stay exactly the same: node naming, positioning and clone cleanup should not change.

Each of the three list-building routines keeps an `int num = 0` counter that works as the logical row index. In the city display it names each cloned node via `Find(num.ToString())` and `name = num.ToString()`, and it goes into `info.Index`. In the battle report it only advances when a `cityInfo` is found, so it counts visible rows rather than `i`. In the rank list it also sets the vertical offset `m_rankFirstY - (num * col.size.y)`. After the loop in the report and rank routines, `System.Math.Max(num, 1)` sets where stale clones start being destroyed. The counter plays the same structural role in every method, but `num` says nothing about which list it indexes. `DisplaySack(int num)` uses the same name for a completely different thing, a sack count fed into `string.Format`.

The fix is pure renaming, scoped to each method. I'll use `cityIndex`, `reportIndex` and `rankIndex` for the three counters, `sackNum` for the `DisplaySack` parameter, `reportLabel` for the `UILabel` now called `text`, and `flagNode` for the `Transform` now called `flag`. `text` is a particularly poor name here because the code keeps writing `text.text`, which reads badly. I considered dropping the separate counter in the city and rank loops, since there it always equals `i`. I'm not doing that in the report loop, where the counter deliberately diverges from `i` to keep rows contiguous. Merging in some places but not others would make the three routines look different even though they follow one pattern. It would also change more than a rename should, so I'm keeping a distinct counter everywhere.

Every use has to be renamed together, and these are easy to miss. In the report method that means the `Find` and `name` lines, the increment, and the `Math.Max` bound in the cleanup loop. In the rank method it means the offset calculation and the cleanup bound as well. If a rename slips on any of these, the code may still compile whenever another variable in scope has the old name, and it would silently use the wrong value. I'll check each method for leftover `num` references. `DisplaySack` is private, and its callers pass arguments positionally, so renaming the parameter doesn't affect them. The locals are not visible outside their methods, so no other files need to change.

Edge cases stay the same as long as the rename is complete. The cleanup loops keep `Max(..., 1)`, so child index 0 is never destroyed even when no rows are shown. The comment next to that loop calls this the template. The report's `height += 10` spacing and the `curY` accumulation are untouched, and so is the `roleID == info.RoleID` comparison on the flag. The city template is still deactivated before the loop, and the report and rank templates likewise.

Tests should confirm that behaviour is identical. That means checking node names "0".."n-1" in each list, `CityInfo.Index` matching its node name, and rank rows placed at `m_rankFirstY - k * size.y`. The report count should skip entries without a city, and stale clones beyond the new count should be destroyed while child 0 survives. The sack label should still format the value it is given.

Since the compiled behaviour should be byte-for-byte the same apart from the names, the main risk is a missed reference. The compiler catches most of those, and a careful read of the cleanup bounds covers the rest.